A mixed bottle forgets which controller made it as soon as it is dragged over a controller, dragged off again, or dropped, because the "currently hovering over" state and the "made by" link share one field. Dropping should still report to the controller under the bottle, and the bottle's origin must survive dragging.

Today `SetEntered` writes the controller it is given straight into `bocaController`. `Relese` reads that same field to call `SetBoca(idBoce)`, then calls `SetEntered(false, null)`, so every drop onto a controller nulls it. Probably leaving a trigger does the same. A mixed bottle uses `bocaController` to remember the controller that produced it, so any drag wipes that link, or points it at whichever controller the bottle last passed over. I need to check the other readers of `bocaController` to confirm they mean the origin.

I could save and restore the origin around each drag, but that is fragile. Instead I keep a private field for the controller under the bottle. `SetEntered` and `Relese` will use only that field, and `bocaController` stays public and untouched by dragging. The null check in `Relese` moves to the new field, so a release with no controller underneath still does nothing. A test should drag a mixed bottle over a controller and away, then drop it onto one. It should check that `bocaController` is unchanged and that the drop reports `SetBoca` exactly once, to the controller underneath.